The update policy selector in the administration editor offers the wrong two evaluation policies. It lists the perspective-cell and scope-entry options, but users need to choose between always executing the query and executing it only once. Without that, they cannot set the query update behaviour they want.

Today the editor's constructor fills EvaluationPolicies with OnPerspectiveCellEvaluation and OnScopeEntry. The comment above it says the collection holds only the two policies the update policy selector may show, and that other enum values are left out. Those two entries are the wrong choice. The selector is about whether a query re-runs, so it should offer AlwaysExecuteQuery and ExecuteQueryOnce. I am keeping the explicit two-item list rather than enumerating the whole enum, because the comment makes clear the restriction is intentional.

There is one edge case. An existing element may already carry one of the old values, and then the bound selection would have no matching item. The binding and any default value elsewhere probably need a look so an unlisted value doesn't leave the selector blank or get overwritten silently. A test should check that EvaluationPolicies holds exactly AlwaysExecuteQuery and ExecuteQueryOnce, in that order.